SceneKit.Reset is supposed to give each test a fresh scene, but it leaves container's static fields (menuOpen, lightStar, fromMap, tens, levelReached and the private kept) as the last test left them. Tests must patch them by hand, including through reflection. Reset alone should be enough.

Today MapTests implements IDisposable and runs a Fresh helper in its constructor and a Clear helper in Dispose. Fresh calls SceneKit.Reset and then Clear. Clear sets container's boolean flags to false and levelReached to 0, then uses reflection to null the private static kept. The comment on Fresh explains why: Reset re-runs static initialisers, but that leaves the statics as they were. Another test file probably has its own copy of this workaround, since it also imports System.Reflection. Patching a class's private state from each test is fragile, and any new static field would be missed.

I'd rather fix this once, so that SceneKit.Reset itself gives container its default state. That change still needs doing and checking. Then MapTests only needs to call SceneKit.Reset in its constructor, and it no longer needs Dispose, Clear or the System.Reflection import. The reset in the middle of one test also becomes a plain SceneKit.Reset before PlayerPrefs is set. A test should set every container static, including kept, call Reset, and check that all of them are back to their defaults.